The shared application state and helper classes expose members whose names say nothing: the current account record, the timeout passed to bet requests, the position lookup used for 定位胆 plays, the error-logging call and the routine that joins bet numbers into one string. Every platform integration has to refer to them, so readers must look up each one to know what a call does. I want these members to have names that describe what they hold or do, used the same way in every platform class. Behaviour must stay exactly as it is.

Right now this platform class reads the logged-in account through `AppState.scaccountData_0`. It uses that member for the PTID in the prize cache keys, for writing `BankBalance` after the balance query, for the login credentials PTID and PTPW, and for `Configuration.LotteryPlatformMapping` in `GetBetsLotteryID`. The bet POST passes `AppState.int_7` as its timeout. Failures go to `ErrorLogger.smethod_6`. The 定位胆 branch looks up the position in `AppState.dictionary_1`. Several branches of the number-formatting code call `BetCalculator.rbriGeXpnX`. None of these names tell a reader what the member is. The only way to follow the code is to jump to each definition, and that cost comes back in every platform class, because they all follow the same pattern.

I plan to rename them where they are defined and then update every caller. The new names are `AccountData`, `BetTimeout`, `PositionIndexMap`, `LogError` and `ConcatStrings`. I could keep the old members and add well-named aliases, or wrap them in a helper. Either way there would be two names for one thing, and the old ones would keep spreading. A plain rename is mechanical, and the compiler shows every place I miss. The platform classes already call `AppState.ConfigurationState`. The CG helper still uses `configurationStatus_0`, so it has to move to that name too. After that, a single name refers to the configuration everywhere.

The one place that needs real care is the timeouts. This class and the VELTERIX-style bet path use `int_7`. The Fdyl bet path uses `int_5`. These are probably different values, so they must not be merged into one. `int_7` becomes `BetTimeout` and `int_5` becomes `IoTimeout`, and each call site keeps pointing at the same field it used before. I should check both definitions to make sure the new names match what the values are really for. `rbriGeXpnX` exists on both `BetCalculator` and `AppHelper`. Both get the same new name, and I need to confirm that each class's version really just concatenates and does not add a separator. Otherwise `ConcatStrings` would be a misleading name.

Values do not change, only names. So the prize cache keys, built from PTID, lottery type and, outside the UpDown group, play name, stay identical, and cached entries stay valid. The token_id choice in the balance query and the 401 handling after a bet are not touched. I still need to search for anything that refers to these members by string: reflection, serialized settings or logging that prints member names. Any of those would break silently rather than fail to compile.

Several other files change with this one. The Fdyl platform, the VELTERIX-style platform and the CG helper in the Games namespace all use the same members. The state class, the logger, `BetCalculator` and `AppHelper` hold the definitions. Every other platform implementation that follows this pattern has to be updated in the same pass so the solution still builds.

Since behaviour should not change, the first check is a clean build with no remaining references to the old names. Beyond that, a test should confirm that the number formatting is the same as before. It should cover 不定位, 一帆风顺 and 好事成双 plays, the 定位胆 output with "*" filler in the other four positions, and the group 复式 case, all of which now go through `ConcatStrings`. Another test should confirm that `GetBetsLotteryID` still resolves through the account's platform mapping.